Several R3D property getters store the status code that comes back from the R3D native calls in a local variable called n32Width. This happens for frame size and for the clip parameters: max video length, bits per sample, frame rate as an integer, audios per segment, and frame rate as a float. The name suggests a width value, yet the variable only says whether the call succeeded. Anyone reading or maintaining these getters can misread the checks that follow. The code should name things for what they hold, and behaviour should not change.

Each R3D branch in these property getters follows the same pattern. It calls either R3DManaged.R3DManaged.R3DFrameSizeGet_Managed or R3DClipParametersGet_Managed, passing the path and several ref out-parameters. It keeps the int return value in a local named n32Width and treats 0 as success. For frame size, success means _value is set from fltWidth or fltHeight and the getter returns true. For clip parameters, the getter also checks that the chosen out-parameter is not -1 before copying it into _value.

The problem is only the name. n32Width never holds a width. It holds the status of the native call. That is already confusing in the frame-size width getter, where the real width lives in fltWidth right beside it. In the height getter and the clip-parameter getters it is plainly wrong, because a reader sees "0 == n32Width" and may think a zero width is being tested. The pattern was probably copy-pasted from the first getter, which is how one bad name spread to every branch.

I'll rename the local to n32Result in every place it appears. These are the two frame-size branches and the four clip-parameter branches for max video length, bits per sample, integer frame rate and audios per segment. A fifth clip-parameter branch further down assigns fltFrameRate and gets the same rename. The "0 ==" comparison, the -1 sentinel checks and the casts stay exactly as they are. I considered pulling the repeated R3DClipParametersGet_Managed call and its five locals into a shared helper, since the duplication is obvious. That would change structure, and possibly how many times the native call runs, so it goes beyond a naming fix. I'll leave it for a separate change. I'll also keep the n32 prefix so the name matches the file's existing Hungarian-style naming.

Each variable is local to its own block, so the renames do not collide with anything and cannot change which value a check reads. I need to make sure I catch every use of the name, both the declaration and the comparison in each block. If I miss one, the compiler will flag it as an undefined name. There is no chance of silently binding to some other variable.

Other files need the same kind of cleanup. In the AVAsset constructor, the flag that records whether the media path ends in ".wav" is called openAstAsAud. It becomes isWav and is still passed to AssetProperties.openFile in the same position. In the timecode parser, the bool that receives each Int32.TryParse result is called dropFrame. That name is misleading because it has nothing to do with drop-frame timecode. It becomes parsed, and the early return of -1 on a failed parse stays the same.

Because behaviour is meant to be identical, the main check is that everything compiles and the existing tests pass. If there are R3D tests, they should confirm that a zero return still gives true with width, height and each clip parameter read correctly. They should also confirm that a nonzero return, or a -1 in the chosen out-parameter, still skips the assignment in that branch. For the timecode parser, a string with a non-numeric field should still produce -1.